Three problems show up when working with Access/OLE DB and SQLite sources. Reading a table's primary key or its column list over OLE DB opens a connection that is never closed, so connections pile up and the database file can stay locked after the call. For SQLite, a column length parsed from the declared type is always thrown away and replaced with 255. And the standard type-name mapping handles "decimal" but not double, single, the integer types or boolean. Connections should be released, parsed lengths kept, and these common types mapped.

In both OLE DB paths, the primary-key lookup for Access/OLEDB and the column-schema lookup, an OleDbConnection is created and opened, but nothing ever closes or disposes it. For a file-based Access database this probably keeps the file locked until the garbage collector gets to the connection. If Fill or GetOleDbSchemaTable throws, the connection is left open as well. Wrapping each connection in a using block fixes both cases. For the column lookup I scope the using around the Open and GetOleDbSchemaTable calls only. The column renames on dtTableField that follow can stay outside it, because the returned DataTable is disconnected and needs no live connection. In the primary-key path, the adapter fill and the loop over Table.PrimaryKey go inside the block. That is simplest, and it costs nothing.

The SQLite length problem is stated plainly in the existing comment. DATA_LENGTH is always empty for SQLite, so the step that runs after the type parsing overwrites any LENGTH already set on dr1 with "255", or with DATA_LENGTH when that is non-empty. Whatever length was extracted from a declared type such as a sized VARCHAR is lost. The fix is to let that step act only when dr1["LENGTH"] is still DBNull.Value. Both branches get that guard. The "0" case still yields "255", and the fallback still prefers DATA_LENGTH and falls back to "255". An explicit guard is clearer than reordering the statements. The comparison against DBNull.Value works as a reference check because DBNull.Value is a singleton. That holds only if the LENGTH column on the new row starts as DBNull. It probably does, but I should confirm the column has no default value set.

I could instead drop the DATA_LENGTH step for SQLite altogether, since the comment says the value is always empty. I keep the step because it supplies the "255" default for columns whose declared type carried no length. Without it, those rows would end up with no length at all.

The type-name mapping switches on typename.ToLower(). It maps "decimal" to FLOAT and "datetime" to DATE. The names "double", "single", "int16", "int32", "int64" and "boolean" match none of the explicit cases, and these look like .NET type names that are probably passed in from DataColumn types. Double and single are floating values, so I group them with decimal under FLOAT. The integer widths and boolean go to INT, with boolean treated as 0/1. I need to check the callers to make sure the names arrive in this form, and that the output side accepts INT.

No other files need to change. All three fixes stay inside this class, and the signatures stay the same. The adapter in the primary-key path is still not disposed. That is harmless once its connection is closed, but I could wrap it too.

For tests, I want four checks. First, repeated primary-key and column lookups against an Access file must leave no open connections, and the file must not stay locked afterwards. Second, a SQLite column with a declared length keeps that length, while one without a length gets "255". Third, the type mapping returns FLOAT for Double and Single and INT for Int16, Int32, Int64 and Boolean, with decimal and datetime unchanged. Fourth, a failing OLE DB query still releases its connection.